The window tests check too little. When a crafting station's inventory window opens, nothing confirms that unrelated shop tooling stays out of it. The mobile Save button only has to leave a character file behind, so a save that writes stale or default stats still passes. Exit To Menu is not checked for messages that reach no receiver. The tests need to pin down what actually gets saved and how cleanly the game exits.

Today the station test opens each block's Inventory Window and checks the title, which panels are active and that the HUD is hidden. It never checks that "Shop Tools" is absent, so shop controls leaking into a station window would go unnoticed. I'm adding a DoesNotContain check on the shown text. The save-and-exit test is weaker still. It presses Settings, clicks Save and asserts that Player.chr exists. A file left over from an earlier save, or one holding the default attributes, satisfies that.

To prove the live state gets written, I set the player's scaled Health to 37 through CharacterAttributeList.GetScaled(InvStat.Identifier.Health). I do that after the first wait, so the player is spawned, and before pressing Settings. Then I read the file and look for the exact pair "Attribute Health Value": "37". That ties the test to the serialised key name. It holds only if the saver writes attributes in that JSON-like form, which I still need to check against the save code. For the exit I capture the output of the Exit To Menu sequence and assert it does not contain "no receiver". That catches a SendMessage that now goes nowhere while the scene is torn down. The scene-name and MainMenu checks stay as they are.